The UI test harness leaks state between test runs. The program saves its session to files beside the executable and reads them back on start, so a test run can begin with settings and data that an earlier run left behind, and reports come out with other widths and decimals. Each run should begin as a true first start, with no saved session, while later restarts within the same run still see what the program saved. Tests also need to reach whatever modal window is open, such as the Fonts dialog, and change its controls before answering it.

Today `Start` creates a fresh STA thread running `MyProject.Application.Run` and waits for a visible `frmMain` and for `bRealKey`. It never touches the session files, so `mylastset.ini` and `mylastjob.ini` in `Application.StartupPath` carry over from whatever ran before. Descriptive tests rely on first-start defaults for decimals and widths, and a stale file breaks them. The fix is to delete those two files only when `appThread Is Nothing`, which is the first `Start` of the run. A later `Start`, after the program has exited through its own menu, must still find the files. The exit-and-restart test exists to show that the session is written and then read back.

Resetting the module variables in each test class's constructor would not be enough. `readLastSet` runs inside the program on load and would overwrite them from the stale file, so removing the file is the honest way to get a first start. I still need to confirm that `File` resolves in this module without an extra import.

`AnswerDialog` already finds the visible modal form with `WaitFor`. The Fonts test has to tick "Underlined" on that dialog before pressing OK, so I am moving that lookup into a public `Modal` function. `AnswerDialog` and the tests will both call it. `Quit` goes away: closing the main window is now something the tests drive themselves through the program's own Exit path. That path depends on `frmMain_FormClosing` returning early on `ApplicationExitCall`, so the save does not run twice or loop under Mono. I will also drop `Imports Bravivio.My` and write `My.MyProject` in full. The `Forms` property and the thread start then no longer depend on that import, and `Forms` keeps the same shape for callers.

Several cases need tests. A first `Start` must produce default settings even when an ini file exists beforehand. Exiting must save the session, and the next `Start` must read it back. The Fonts dialog must be reachable through `Modal`, and a checkbox set there must show up as an underlined font in `richText`. The check that stops `Start` when `main` is still open and not disposed stays as it is, so calling it repeatedly is harmless.